When a chat line contains a word from the block list, the lobby still sends the whole line to the server, blocked word included. A blocked line must not go out with that word in it. Otherwise the block list stops nothing.

ChatManager.FilteringCheck works through the filtering table. Key 0 entries replace a word and key 1 entries block. On a block hit it returns strInputData at once, so the caller gets back the text it passed in, plus any replacements made before the hit. The doc comment describes exactly that. The lobby send path probably puts the checked text straight into GS_CHAT_REQ, so the blocked word reaches the server. The fix is for a block to return string.Empty, whatever replacements came before, and to update the summary to match. I could instead replace the blocked word the way key 0 entries are replaced. But a block should stop the whole line, and an empty result makes that clear. Callers that treat an empty result specially, or skip sending it, still need a look.

The lobby chat test covers this. It loads a table with one block entry, "darn", and sends "Oh darn". It then asserts that the GS_CHAT_REQ ChatStr does not contain "darn". The test must reload an empty table in a finally block, so the block entry cannot leak into other tests.